The internet time sync reports "同步成功！" with State 1 even when it fails. If the NTP servers cannot be reached, the caller is told the connection failed but still gets State 1. If the send or receive throws, for example on the receive timeout, the exception is silently dropped and the method reports success. On those paths the UDP socket is also never closed. A registry-key check in the same file leaves the subkey it opened open.

Failures should come back with State 0 and a failure message, and they should be logged. Sockets and registry keys should be released on every path. Callers need to be able to trust the sync result.

In SetInternetTime the socket is declared inside the try. It is closed only after a successful Receive. When none of the servers connects, the method returns "时间服务器连接失败！" with State 1, the same state as a sync. The catch block is empty. Any exception from Send, Receive or the later parsing falls through to a final return of "同步成功！" with State 1. So a timeout, which the existing comment says throws into the outer catch, is reported as a successful sync with no trace in the log. The cause is that the fall-through return is treated as the success path. Real success probably returns from inside the try, which I still need to confirm.

I'll move the Socket declaration outside the try and initialise it to null. That lets a finally block close it whenever it was created. This covers the early not-connected return, the exception path and the normal path. Close on the already-closed socket in the success path should be harmless, so I can leave the existing s.Close() after Receive alone. The connection-failure return changes to State 0, and the comment above it is updated to say so. The catch now logs the exception with Tools.WriteLog under a "SetInternetTime" tag, matching how other code here logs. The final return becomes "时间同步失败！" with State 0. TrueTime stays at DateTime.MinValue on both failure paths. Separately, the registry check that returns true when subkey is non-null closes the key before returning.

A test should pin down three things. An unreachable or non-responding server yields State 0 and the failure message, not "同步成功！". A connection failure yields State 0. A reachable server still returns the synced result unchanged. I'd also check that repeated failing calls don't leak sockets, and that a log entry is written when Receive times out.